The export/import UI tests arm a file-dialog handler before clicking Export or Import, but that handler is never torn down. If the dialog never appears, the handler lingers and can answer some later, unrelated dialog, and the test still passes without the file being written. Each handler should apply only to its own click, and tests should confirm the export produced a file.

Right now ChooseFile(path, "Save"/"Open") arms a watcher that waits for the file dialog, fills in the path and confirms it. Then PerformClick on uxExport or uxImport opens the dialog. Nothing stops the watcher afterwards. In the recorder round-trip test, an export that silently skips the dialog leaves a live handler behind. That handler could then catch the Open dialog in the offline form, or a dialog in another test, so the failure shows up somewhere else or not at all. WhenShown has the same pattern, and the format-drive and 4-to-1 tests use it too.

I want ChooseFile and WhenShown to hand back the watcher, probably the Timer, so each call site can scope it with using around exactly one PerformClick. Where a test needs the flag afterwards, it can dispose the watcher explicitly instead. In the format test I'll move ShowTab ahead of arming, so the watcher only covers the button click. Scoping alone doesn't prove the dialog was handled, so after the online export I'll assert File.Exists(first). The 4-to-1 test gets a shown flag and asserts it. The existing checks on sk_record_quality and uxRecQuality3 stay as they are.